When FFmpeg fails to open a local video file in the player overlay, playback falls back to Windows' decoder. The stream FFmpeg was given is never closed on that path, so the file handle stays held. It should be released when FFmpeg gives up.

Today, when the decoder isn't the Windows one, the code opens the file with `file.OpenReadAsync()` into a local declared inside the `try`. It then hands the stream to `FFmpegMediaSource.CreateFromStreamAsync` and builds the playback item. If anything throws, the `catch` disposes `source` and nulls it. The stream isn't reachable from the `catch`, so it is never disposed. The fallback, `MediaSource.CreateFromStorageFile(file)`, opens the file again on its own. That leaves the first stream open until the GC eventually gets to it, and it may keep the file locked.

I'll hoist the stream into a nullable `IRandomAccessStream` declared before the `try` and dispose it in the `catch` alongside `source`. I won't use a `using` block or a `finally`. On success the stream has to outlive this block, because the FFmpeg source reads from it. Null-conditional disposal covers an `OpenReadAsync` that throws before assignment. If `source` was created and then item creation failed, disposing both should be harmless, though it's worth a look at whether `FFmpegMediaSource` disposes its stream too. The episode path in `OpenWithFFmpegAsync` has the same shape and gets the same treatment. A test should force FFmpeg creation to fail and check that the stream is disposed and playback still falls back.